When a player has logged in with Facebook once but the stored session has since expired or been cleared, tapping Facebook login only refreshes the menus and never shows the login prompt again. That leaves the player stuck logged out. Login should prompt again whenever no session exists.

In fbWalaKaam.FBlogin, the "FirstFb" preference set to 1 decides everything. Once it is set, the method calls DealWithFBMenus(FB.IsLoggedIn) and skips the prompt, even when FB.IsLoggedIn is false. The flag outlives the session, so a player whose token is gone gets logged-out menus and has no way back in. I'll require both the flag and a live session for the refresh-only path. Otherwise it falls through to the normal login flow. I'd rather keep the flag than clear it on logout, because other code may read it, which I still need to check.

With no prior reply, the friends-score callback can also see a null dict. I'll guard it, detach the destroyed children, and use TryParse for the challenge prize.

The test sets FirstFb to 1 with no session and calls FBlogin. It should then assert that FB.IsLoggedIn and omni.fb_login are both true and that UIFBIsLoggedIn is active. That probably depends on the test harness completing the login, which I should confirm.